After the combo box is filled through SetItem, its SelectedValue does not give back the object that is chosen. So a form that reads its selection that way, such as the grid-type picker, gets nothing useful even though the first item is visibly selected. The chosen item's object should come back.

Today SetItem clears Items, sets DisplayMember, adds the optional NoneItemName and each item straight into Items, and then selects index 0. With items added by hand and no data source, SelectedValue does not return the selected object, so callers that read it probably see null. That explains why something like form.GridType comes back empty. I could change every caller to cast SelectedItem instead, but binding fixes all callers in one place. So I build a plain List<object> with the none-entry first, set DisplayMember, and then assign it as DataSource. Setting DisplayMember before DataSource avoids a second refresh. The explicit SelectedIndex = 0 stays.

There are edge cases. Once the control is bound, Items becomes read-only, so any other code that adds to or clears Items on this control needs a look. The NoneItemName string sits in the same list as objects that have the display property. I expect the string to fall back to its own text, but I should check that. A test should pin down that, after loading, form.GridType.Name equals the first listed grid type.